The driver's text view of the mission reads three facts in several places, each with its own copy of the rule: whether the mission's buttons answer, how many of the seven power bars are lit, and what a damage number's digits say. The command handler, the screen dump and the game tests each spell these out again, and the copies already differ: the tests' check for working buttons ignores whether the canvas is active. Each fact should be read one way everywhere, so the tests assert exactly what the screen text reports and a change to the UI needs one fix.

Three pieces of UI reading are written out more than once. The command handler decides `missionOn` by checking that the Canvas under "Mission" exists, is `activeSelf`, and has its `GraphicRaycaster` enabled. The screen-text routine repeats that test as `on`. It also counts lit power bars by looking up `Shoot_Button/ImageBar/ImagePowBG/Pow1` to `Pow7` and counting enabled `Image` components. It reads each damage number by taking the first child of every `Animation` and joining the sprite names of that child's children. The game tests repeat the bar count and the digit join word for word, in several places.

The copies have already drifted. The tests' `ButtonsOn` checks the raycaster and the `ImageStatuts` object but never checks whether the canvas itself is active. The driver's rule does. So a test could pass while the screen text says "buttons off". The path strings and the sprite-name join are also fragile. If a prefab is renamed, every copy has to be found and fixed, and any copy that is missed keeps compiling and quietly checks something different.

I'll give each fact one public static method on `Program`, because the tests already call into `Program` and it owns the screen text. The methods are: one for whether the buttons are on, one for the lit-bar count, and one that turns a damage-number `Animation` into its digit string. The first two take the canvas `Transform`, since the screen dump already holds one and `FindChild` works on transforms. The command handler holds a `GameObject`, so it passes `canvas.transform`. I could instead move these into a separate helper class or add them as extension methods. But they are small, they describe exactly what the driver prints, and keeping them next to the screen-text code keeps that link clear. The digit reader takes an `Animation`, so the screen dump can pass it straight into `Select` as a method group.

Behaviour in the driver should not change. In the command handler the `canvas != null` guard stays in front of the call, so a missing mission still means the buttons are off. The new checks throw in exactly the cases the old inline code threw: a missing `Pow` child, or a missing `GraphicRaycaster`. The digit reader keeps the current assumption that every `Animation` in the scene is a damage number whose first child holds the digit sprites. I won't widen or narrow that here. If other animated objects ever appear, the screen dump and the tests will break together, which is better than one of them breaking silently.

The tests need updating alongside. `ButtonsOn` in the test class should call the shared check and keep its extra `ImageStatuts` condition. That makes it stricter, because it now also requires the canvas to be active. This is probably what it always meant, but any test that expects buttons on while the canvas is hidden would start failing, and that is worth looking for. The fire test's bar count, the hit test's damage parse and zero-bars check, and the sprite-number test's digit comparison all become calls to the shared methods.

Existing tests should cover the result. The number test, which creates sprite numbers for known damage values, checks the digit reader against `damage.ToString()`. The fire test checks that the lit-bar count is between 3 and 5 after "fire 0.3" and that the gun's force matches that count. The hit test checks that the bar count returns to 0 after a shot lands. Any test that reads whether the buttons are on now relies on the same rule the screen text uses, active canvas included.